The reader gateway still serializes and deserializes the data it exchanges with its client (live events, read-out event tables and the transponder/time-schema dataset) through a per-instance helper object. It also pulls in a table-adapter namespace that it probably does not need. The shared CodaBib library now offers these conversions as plain static helpers. The gateway should use them so that it no longer has to hold a helper instance and no longer depends on the database adapters. The byte arrays on the wire must stay readable by the client exactly as before.

Today every callback that ships a table to the client goes through `gf.ObjToByteArr`. That covers `NewLiveEvent` with `dtLiveEvents`, the three `EventsReadFinished` calls with `dtEvents`, and `LoadTP_ZS_Finished` with `dsTP_ZS`. `SaveTP_ZS` turns the incoming `pDSTP_ZS` back into a `dsTP_ZS` with `gf.ByteArrToObj`. The conversion needs no state, so an instance is only extra baggage. CodaBib's `GeneralFunctions` is a static class with `ObjToByteArr` and `ByteArrToObj`, both built on a `BinaryFormatter` over a `MemoryStream`. I point all seven call sites at those instead.

I considered keeping a `gf` field that wraps the static class, since the code is already shaped around it. That would only keep an indirection alive, and it hides that the helper has no state. Calling the static methods directly is clearer and matches how the new tests use `GeneralFunctions`. The `using CodaBib.dsProtTableAdapters` goes as well. The table adapters belong to the protocol database side, and I don't think the gateway touches them. I still need to check that nothing else in this file uses a type from that namespace before I drop it.

The contract matters more than the call syntax. The client calls `SaveTP_ZS(byte[] pDSTP_ZS)`, and the callbacks `EventsReadFinished`, `NewLiveEvent` and `LoadTP_ZS_Finished` all carry `byte[]`. Both ends therefore have to agree on the format. If the old instance helper did anything beyond a plain `BinaryFormatter` round trip, such as compression, the client would break. I still need to compare the old implementation with the new one. The `as dsTP_ZS` cast in `SaveTP_ZS` yields null for an unexpected type, and the next line would then fail on `dsTP_ZS.tblTP.Count`. That behaviour does not change here. Elsewhere, the declaration and construction of `gf` probably become dead and should go, along with any other `gf.` uses in the file. The gateway project also has to reference the CodaBib assembly that contains `GeneralFunctions`, and the client side should switch to the same helpers.

A test should pin the wire format. Serialize a `dsTP_ZS` with a few `tblTP` rows through `ObjToByteArr`, read it back with `ByteArrToObj`, and check that the type and row counts survive. Do the same for an events DataTable after `AcceptChanges`, so that row state is accounted for. That fixes the contract the gateway and client share, whatever else changes around it.